Several readers and writers repeat the same block-file code: they pick a numbered line of a block and deserialize it as JSON with a cast, or they write a marker line followed by two JSON lines. The device matching reader is one of them. I want this done in one shared place, so the block format is defined once and cannot drift between the case, map and device matching code.

Right now ReadContainerProtocolMatching takes block.ElementAt(1), passes it to Serialization.DeserializeJson with typeof(ContainerProtocolMatching), and casts the result. The case and map readers do the same thing at indices 1 and 2, and their save methods repeat the same create-directory, marker-line and two-JSON-lines write. I'm moving this into the Serialization class as a generic line reader and a block writer, and each caller becomes a single call. I prefer this to a shared base class because the readers share no other state and the helper is plain static code. Behaviour stays the same. The index is still 1. A block with too few lines still makes ElementAt throw, and bad JSON still fails inside DeserializeJson.

Once the change is in, this file no longer calls ElementAt, so the System.Linq using goes. The Serialization file needs it added instead. I should also check whether any other block readers still call ElementAt directly. A test should confirm that a round trip through the writer and then the readers returns the same metadata and data. The case-manager test should also pin down that two saved cases keep distinct Ids.